The generated remoting proxies in the MaxSDK.Graphics namespace cast to IImplementable even where the value's declared type already exposes Implementation, plus redundant object and return-type casts. Behaviour is fine, but the noise hides the real unwrapping step and triggers redundant-cast warnings. The wrappers should be cleaned up so equality, hashing and key unwrapping read plainly and behave exactly as before.

Today the proxy's Implementation getter does ((IImplementable)impl).Implementation, its typed Equals compares against ((IImplementable)other).Implementation, and the Key setter unwraps value through an IImplementable cast before casting to IIConsolidationKey. Each of these casts probably adds nothing, because the static types of impl, other and value already expose Implementation. The same pattern recurs in the sibling proxies and in the generator's output template, along with (uint) on a member that is probably already uint and (object) around values that are compared to null or passed to Equals(object). Because equality and hashing both go through the innermost Implementation, proxies that wrap one native object stay equal.

I'm only dropping casts that the compiler doesn't need. Where a variable is typed as an SDK interface, as in the strategy's Equals and CreateConsolidationItem, I keep the cast through object to IImplementable. The null checks and null passthrough stay as they are. Removing a cast could change which overload is chosen, so I need to confirm the build still resolves the same ones. A test should assert that two proxies around one object are equal with matching hashes, and that a null Key round-trips.